A hosting list that contains sponsored-favorite or content-provider banner ads fails to load. Loading from a file fails even for lists holding only updating-banner ads. Both load paths should accept every ad kind, so ad-bearing hosting lists can be read from a stream or from disk.

Right now HostingList.Load(Stream) passes XmlSerializeable.Load a one-element extra-type array that holds only Ad_UpdatingBanner. Load(string) passes no extra types at all. The serializer has to know the derived ad types ahead of time. So any list carrying Ad_SponsoredFavorite or Ad_ContentProvBanner probably cannot be deserialized, and the file path cannot read any polymorphic ad. The two overloads have also drifted apart.

I'll give both overloads the same extra-type array of the three ad classes, with the fixed-size [1] replaced by an initializer. A shared static field would avoid the duplication, but two inline arrays keep this small. Anything that saves a HostingList still needs a look, to see that it passes the same types, or round-trips could break. A test should load one list with all three ad kinds, once from a stream and once from a file, and check each type comes back.